Ticking a reminder's checkbox on the tasks-by-list page does not reliably complete that reminder. The row is saved as a fresh task that carries neither the completed state nor the reminder's identifier or calendar, so the change can miss the reminder. Anything the row does not hold, such as notes, alarms and repeat rules, is at risk of being lost. Repeat rules also lose their frequency when read back. Toggling a row should complete exactly that reminder and leave everything else about it, including alarms and how often it repeats, as it was.

Today the Toggle command flips the row and saves `_mapper.Map<TaskEvent>(t)`, a new TaskEvent built from the TaskModel alone. The TaskModel→TaskEvent map relies on matching names. Completed on the row does not match IsCompleted, and CalendarId does not match CalendarIdString, so neither gets written. The row's Id comes from TaskEvent.Id by default, which the EKReminder map fills from CalendarItemExternalIdentifier. The repository reads IdString instead, which comes from CalendarItemIdentifier, so the saved task cannot be matched to its reminder. CalendarId and CompletionDate on TaskModel are also set-only, so they cannot serve as mapping sources.

I'll make the identifier round-trip: TaskEvent→TaskModel maps Id from IdString, and the reverse maps IdString from Id, IsCompleted from Completed and CalendarIdString from CalendarId. I'll also give those two properties getters. Fixing the names alone is not enough, though. The row has no notes or alarms, and I want the TaskEvent→EKReminder map to replace alarms and repeat rules rather than leave them alone. Saving a fresh TaskEvent would then wipe them. So Toggle should fetch the stored task by Id and map the row onto it. The reverse EKReminder map should stop writing CalendarItemIdentifier, because the store assigns that for a new reminder.

Replacing repeats means the rule types have to convert both ways with the frequency intact. I'll map CalendarEventRepeatRule's RepeatUnit to Frequency by shifting one, because RepeatUnit counts from Hourly, one before Frequency's Daily. I'll add the opposite map from RepeatRuleModel, carrying DaysOfTheWeek and End across. ToRepeatRules also has to set Frequency from the recurrence rule, or every rule comes back with a default frequency. An Hourly RepeatUnit has no Frequency to shift to, so that case still needs a look. A task with no stored rules or alarms should come through as empty lists.

A test should toggle a reminder that has notes, an alarm and a weekly repeat. After saving, it should be the same reminder by identifier, marked completed, with its notes, alarm, calendar and weekly frequency unchanged. A second test should round-trip a RepeatRuleModel through CalendarEventRepeatRule and check that the frequency, weekdays and end survive.